The simulated measurement generators for resistance, voltage, reactance, temperature, phase and one other value all end with the same cluttered return line. Each wraps an integer from the random generator in an explicit cast to double and stacks redundant parentheses before dividing. This makes the methods harder to read and review. The line should be written plainly in every method, with exactly the same numeric results and ranges as today.

Each of these generator methods picks an integer with r.Next(mid - deviation, mid + deviation) and divides it by a local cor declared as double, for example 10000000.0, 10.0 or 10000.0. The return wraps this in an explicit (double) cast and two layers of parentheses. Because cor is already a double, C# promotes the int operand, so the division is floating point with or without the cast. The cast and the extra brackets add noise and change nothing. I want to drop both and return r.Next(...) / cor directly in all six places, so the methods read the same and the comments about ranges such as [0.00129, 0.00131) stay accurate.

The one risk is a method where cor is declared as an int. Then removing the cast would turn the division into integer division and quietly truncate the result. The cor declarations I can read are all double literals. The voltage method sets its values inside branches, though, so I will confirm cor is double there before changing it. Nothing else needs to change. A test could seed the random source, or call each method many times, and check that results keep their fractional values and fall inside the documented ranges, such as temperature in steps of 0.1 within [22.9, 23.1).